A few helpers in the installer's managed custom actions carry needless noise. They store a value in a local variable only to return it on the next line, and one call wraps a plain property in redundant parentheses. This makes small methods harder to read and draws analyzer warnings. The code should be tidied with no change at all to what the custom actions do.

Three methods follow the same pattern. The launcher-path builder combines the install directory with OptionalBinaryName and assigns the result to fullLauncherPath before returning it. The direct-linking helper takes the substring after DirectLinkingDataIndex plus the separator length and stores it in a local whose name, DirectLinkingData, looks like a type. GetAppLaunchUri builds the com.jalrebex.launcher URI into LaunchUri and then returns it. Separately, the launcher start call passes (Mode).ToLower(), where the parentheses around Mode add nothing. None of this is a bug. It is clutter that linters flag as an unnecessary assignment or redundant parentheses.

I'll return each expression directly and drop the parentheses. I'm deliberately not touching the surrounding logic: the Win64/Win32 folder choice, the empty-string early return when no separator is found, and the Process.Start handling all stay as they are. That way the change is purely cosmetic and easy to review. None of these locals is used again after assignment, so inlining them cannot change evaluation order or side effects. Mode.ToLower() behaves exactly like the parenthesized form, so a null Mode would throw in the same way either way. Existing tests, if any, should still pass without edits. The two worth checking are the launch URI format for a sample app name and the launcher path for both bitness values.